Several spots in the character list and puzzle popups carry `(int)` casts on values that are already ints, such as a character's rarity used to pick the rarity icon sprite. The casts add noise and suggest a type conversion that doesn't happen. Remove them so the code reads plainly, without changing how icons, sprites or popups behave.

In `CharaListItem`, both setup paths look up the master character with `GetCharaById(id)` and index `m_Rarity` with `(int)chara.rarity`. Because the cast is being removed and the value still indexes an array, rarity is probably already an int on the master character type, which makes the cast a no-op. I want to confirm that field's declared type before relying on this. If it were an enum or another numeric type, dropping the cast would either fail to compile or change meaning, and a compile failure is the outcome I'd rather see than a silent change.

The same pattern appears elsewhere, so I'm removing the casts together. In `PopupPuzzleStartAllParty` there are two casts on `master_id` passed to `GetCharaById`, one on `attribute` used as a sprite index, and one on the loop variable `i`. In `PuzzleManager` there's the literal `(int)1`. I'm leaving the cast on `GetScoreBonus`, since it probably does a real conversion for formatting. Nothing should change at runtime, so what needs checking is that the build succeeds and that each character's rarity and element icons are the same as before.